When the serial driver reconnects after losing its port, it opens a new serial connection without first closing the previous one. The old handle can stay open and keep the port busy, which makes reconnects fail or leak. The previous instance should be released before each new open attempt.

In the reconnect loop of SerialDriver, each attempt may wait _reconnectMs. It then calls OpenSerial(), which creates a fresh Serial, and stores the outcome in _connected. The existing comment admits that the earlier instance is not closed here. If the OS still holds the old handle, the new open can fail on a busy port, and each retry leaves one more instance unreleased. That explains why reconnects can keep failing or keep leaking.

The fix is to call _serial?.Close() just before OpenSerial(), inside a try/catch. Closing a port that has already dropped can throw, and that should not abort the retry. A close failure is logged as a warning, like the existing reconnect message, and the attempt continues. The null-conditional handles the case where nothing was opened yet. One flaw remains: the catch message reads _serial.Port directly, which would throw if _serial were null. That can only happen if Close throws, which needs a non-null _serial, so it is acceptable. I should still check whether OpenSerial itself replaces _serial, so the close acts on the old instance. A test should confirm that Close runs before each reopen and that an exception from Close still lets OpenSerial run.